The task-notification method in the workflow app service tracks the task it will return in a local variable named `returnzz`. The name is unclear and says nothing about what the variable holds. It should get a descriptive name so readers of this long method can follow what gets returned. Behaviour must not change.

The method starts the variable at null and assigns it in two places. The first is the branch that sets `StartDate` and `EndDate` to `DateTime.UtcNow` and calls `SetState(irecipTask, true)`. The second is where `currentrecipient_sid` equals `_token.UserID` and the task state is neither `None` nor `Queued`. The method then returns the variable at the end. The name `returnzz` gives no hint that it holds the recipient task handed back to the caller, and in a method this long that makes the flow hard to trace. I am renaming it to `resultTask`. That name says what it holds and fits the `InstanceRecipientTask` type better than something vaguer like `result`.

This is a pure rename of a local. The declaration, both assignments and the final return all change together, so the null default and the cases where null is still returned stay the same. Nothing outside the method can see a local's name, so no other code needs to change. The existing tests for this method should still pass unchanged. If any test covers it, it should check that the caller's own in-progress task is returned and that null comes back when neither branch assigns.